The trace type used across the Assess data-flow propagation code is called RenvoTro. That name says nothing about what the object is, which is a trace of tracked data with its events and tag ranges. Anyone reading the lookups, trace map updaters or triggers has to guess its meaning. The type and every local that holds one should carry a clear name that reads as an Assess trace. Behaviour must stay exactly the same. This matters so the propagation code can be read and maintained without decoding an unclear name.

In this lookup, the code walks the rule's source data pointers. For a ThisObject pointer it looks up context.ThisObject in the trace map and adds any hit through AddTraceForThis. For a Parameter pointer with no string array, it looks up the object and calls AddTraceForParameter with the parameter index. When the parameter is a string array, it looks up each element and calls AddTraceForCollectionParameter with the element index. The TrackingContext is created lazily on the first hit. Every trace found is held in a local typed RenvoTro and named renvoTro, renvoTro2 or renvoTro3. The name is unclear, and it hides what the value is.

I am renaming the type to AssessTrace, which matches AssessEvent and AssessContext. The locals become assessTrace, assessTrace2 and assessTrace3. I am keeping the numbered suffixes and separate declarations rather than merging them into one reused local the way a sibling lookup does. That keeps this a pure rename with no change to scoping or control flow.

The rename only works if it reaches everything together. That means the type's declaration and its constructor (the span-root updater calls a constructor taking a trace and an event), ITraceMap.TryGetValue and Add, TraceUpdate.Trace, and the TrackingContext Add methods. It also covers the other lookups, both trace map updaters, the SSRF trigger and its comment, and the private UpdateTagRangesForParent parameter. The remaining uses of the old name still need a search across the project, and reflection-based or serialized references to the type name should be checked. Existing propagation tests should pass unchanged. The one thing worth pinning is that a traced string array element still yields a collection-parameter trace with the right element index.